When initialising the DTM info builder fails, the uninitialised builder stays stored in the field. Every later call then returns early at the null check and never retries. A failed initialisation should leave nothing cached, so that a later call can try again and recover.

Right now the proxy from objectLoader.CreateDtmInfoBuilderProxy goes straight into _dtmInfoBuilder, and Init runs on the field afterwards. If Init throws, the outer catch probably logs the error, but the field already holds a half-built builder. Later calls see a non-null _dtmInfoBuilder, skip building, and use an object that never initialised. The cause is the order: storing first, initialising second.

I want to build into a local, run Init on it, and assign the field only after Init succeeds. I also need a small try/catch around Init that disposes the proxy and rethrows. Without it, the failed proxy would leak. Rethrowing keeps the existing outer catch doing its logging. The Fdt3 counterpart has the same flaw and gets the matching fix: dispose the builder and null it out in its catch.

A test should make Init throw once, then succeed. It should check that the first proxy is disposed, that the field stays null after the failure, and that the second call builds and stores a working builder.